The Terrain interactions (mopping and absorbing puddles, cleaning burnt tiles, routing to puddles, genius contemplation) no longer build. The file pulls in namespaces that do not resolve. It calls the world lot-location lookups with an argument passing mode that their signatures do not accept. Its use of the gameplay object queries may not resolve cleanly from inside the Core namespace. I want this file to compile again against the current World and Queries APIs, with no change to how any of these interactions behave. Related files have the same kind of breakage and should be fixed along with it.

Right now the Terrain partial class fails to compile for two separate reasons. First, its header has using directives for Sims3.Gameplay.ClubSystem, Sims3.Gameplay.Functions, Sims3.Gameplay.Gameflow and Sims3.MetaGameData.Sims3.SimIFace.Enums. Those probably do not resolve to namespaces in this project, and nothing in the file appears to need them. Second, every call to World.GetLotLocation and World.GetLotLocationAtFloor passes its LotLocation with out. The World methods take that parameter by ref, so each call is a mismatch error. The same pattern turns up elsewhere. The seasons lightning-strike code calls GetLotLocation with out in the same way, and several other files carry stale usings. This is one consistent cleanup, not a single bug.

For the lot-location calls, the fix is to pass by ref and leave the World signature alone. Other callers already depend on that signature, and changing it would spread much further. Passing by ref also needs the argument to be definitely assigned beforehand. Every call site in this file already initialises its variable, either with new LotLocation() or with LotLocation.Invalid, so the switch needs no extra setup. The one behavioural nuance is that with ref the callee can see the incoming value. The places that start from LotLocation.Invalid, such as the puddle and burnt-tile tests, the puddle routing in Run, and the blocker check, already hand over a meaningful "no location" default. I will keep those initial values exactly as they are and not tidy them into new LotLocation().

For the usings, I only want to drop namespaces the file does not use. I need to check each one against the body: ClubSystem, Functions, Gameflow and the MetaGameData enum namespace. If any type from them is still referenced somewhere further down, I need to keep or repoint that directive. The remaining directives for ActorSystems, Autonomy, Careers, Interactions and the others stay.

The genius contemplate interaction calls Queries.GetObjects<Abstracts.GameObject>. Other files in this change drop using Sims3.Gameplay.Queries, which suggests Queries is a type and not a namespace. Here I will add an alias, using Queries = Sims3.Gameplay.Queries, the same way the opportunities file already does. The alternative is to lean on enclosing-namespace lookup from Sims3.Gameplay.Core, but that is fragile if another Queries becomes visible through one of the imported namespaces. The alias pins the name explicitly and matches existing practice.

None of the logic should move. The lot-id checks stay as they are: zero means off-lot in the mop and burnt tests, and the puddle routing falls back to a radial route when the id is all ones or zero. GetPuddles and GetBurntTiles are still fed the floor-level location. The contemplate search still centres on the Sim's position within GeniusTraitContemplateDistance, not on the destination. Related files get the same out-to-ref edits and unused-using removals. One of them also needs a parameterless MakeRandomRockGemOrMetal overload that forwards a null actor, because some callers use it.

The main check is that the project compiles. Behaviourally, a test should confirm three things: the mop-puddle and clean-burnt availability checks return false for a puddle-terrain point with lot id zero, the mop or absorb flow on an on-lot puddle still finds the same tiles through GetPuddles, and puddle routing still takes the radial fallback for off-lot points. Together these show that moving to ref did not change which location the lookups report.